The RI-6238 lead abatement credit is only allowed for a unit when its claimant indicator is "1". Units claimed by a renter or landlord get no credit, so those filers' totals come out too low. Any unit that has a claimant (owner, renter or landlord) should earn the credit.

Right now the loop over units "1", "2" and "3" adds half of ri_6238_utN_cst_inr, rounded and capped at LeadCreditMax, only when ri_6238_utN_clmt_ind equals "1". The indicator probably encodes which kind of claimant it is (owner, renter or landlord), so any other value quietly drops the credit. The fix is to treat any non-empty indicator as "this unit has a claimant". I could list each accepted code instead, but I'm not sure of the full set of codes. Testing for "present" matches the intent, while a list would fail again if a new code appeared. A blank indicator still means no claimant and no credit. I'll also update the LeadCreditRate summary so it says what counts.

The resident test should add a unit 1 with indicator "2" and cost 200, which gives 100. It should also add a unit 2 with a blank indicator and cost 900, which gives nothing. Total credits then become 383 and the overpayment becomes 1,659.